The frequency-converter selector's start-configuration strategy no longer fits the shared configuration types. It passes the use case through a parameter name and enum members that the related strategies no longer use. It should build its start input and report input state with the same names as those strategies, so the module compiles and behaves consistently.

Today StartConfigurationFreqConvSelectorControllerStrategy builds its StartConfigurationInput with the named argument configurationUseCase and ConfigurationUseCase.UserRequest. GetStateOfInputs always returns ValidationState.Success. The sibling strategies are moving to one vocabulary. For ValidationState that is Valid, NotValid and InputMissing. For ConfigurationUseCase that is Other, with Reset reserved for the reset-options flow. The constructor argument is becoming useCase. This strategy's names probably no longer match the shared definitions, so it has to follow. I still need to check those definitions directly.

For a plain start configuration, Other is the right member; Reset would be wrong here. Valid keeps the current meaning that inputs always count as valid, and the base type is still not checked. The builder call with its null argument stays as it is. A test should pin down two things. GetStateOfInputs returns Valid even when no base type has been passed. The input returned after StartCalc carries ConfigurationUseCase.Other.